Chart renderers fetch their theme colours by going through the application context singleton, calling AppContext2.GetInstance().AppTheme.Colors. This file's ThemeChanged does it for the high/low, previous close, settlement and previous settlement line brushes and pens. That ties the charting code to the application host just to read colours. The charting components should take their colours from the theme manager's active theme instead, so theme lookup has one source. The visible output must not change: same colours, same dash styles, same behaviour when the theme switches.

In this file, ThemeChanged builds four brush/pen pairs: highLowBrush/highLowPen, prevCloseBrush/prevClosePen, settlementBrush/settlementPen and prevSettlementBrush/prevSettlementPen. Each one reads its colour by calling AppContext2.GetInstance().AppTheme.Colors with the field name, such as Chart_HighLow, PrevCloseLineColor, SettlementPriceLineColor or PrevSettlementPriceLineColor. Each pen then gets Utils.ApplyLineStyle with its matching dash style. The work is only to change where the colour comes from. ThemeManager.Instance.ActiveTheme.Colors offers the same field names. So I swap the lookup and leave the pen construction and ApplyLineStyle calls exactly as they are.

This belongs to a wider sweep across the Charting renderers. The background, labels, session highlighter, scrollbar and drawdown renderers all move their colour reads to ThemeManager.Instance.ActiveTheme in the same way, and the info window renderer also moves its Brushes reads. I am not folding the font lookups into this. Calls like FontList.GetMonospacedFont stay on AppContext2 in the other renderers, because fonts are not part of the theme move. Mixing them in would widen the change for no gain.

One thing to keep in mind is that ThemeChanged creates fresh brushes and pens every time it runs and never disposes the old ones. I am keeping the scope narrow and not fixing that here. I also assume ActiveTheme is already set before any renderer's ThemeChanged runs, including the ones called from constructors elsewhere. That ordering probably deserves a check in how the theme manager is started.

A test should switch the active theme and then call ThemeChanged. It should confirm that each of the four pens and brushes picks up the colour from the new theme. It should also confirm that each pen still carries the dash style set for its line.